When a buffer tank is taken from the catalogue into a project, its plant row in Tab_Energieanlagen is created without a name. The cost and module tables read the plant's name from there, so the new tank shows up there unnamed. The plant should carry the tank's name, as boiler plants already do.

Today the take-over writes the project copy through PufferSpCtrl.AuslegungSchreiben and then inserts the plant row with only ID_Projekt, ID_Type and ID_PUFFER. Bezeichner stays empty, while the cost and module tables probably read that column for display. The boiler path already gives its plant the boiler's name, and I want a test that pins that down as well. The fix is to fill Bezeichner in the same insert. The name comes from the project copy via Pufferzeilen(idProjekt, id).Single().Bezeichner. I take it from there and not from the catalogue record, because that row is what the method already returns to the caller. The plant row and the returned row then agree. The insert still happens only when Tab_Energieanlagen exists. The doc comment should mention the name.

The buffer test should check that the plant row found by ID_PUFFER = neu has Bezeichner "Schichtspeicher 1000". That is the name of the catalogue record in the fixture. An unknown catalogue id must still throw.